When saving a document through the save dialog, picking an existing file silently overwrites it, which makes it easy to lose data by accident. Users should be asked to confirm before an existing file is replaced. Separately, the save action should not fail when no user document is currently loaded.

Right now the save action opens a SaveFileDialog with OverwritePrompt set to false, and a comment states plainly that choosing an existing file overwrites it without confirmation. Turning OverwritePrompt on makes the standard dialog ask before replacing the file. The rest of the flow, which only proceeds when ShowDialog returns OK, can stay as it is. A cancelled confirmation simply leaves the dialog open or yields a non-OK result. I also update the comment so it matches the new behaviour.

The other problem is in the code that rebinds to the current UserDocumentModel. It already null-checks the old item before unhooking DirtyChanged. But it subscribes to the new item unconditionally, so if the DocumentManager has no document yet, this throws. I guard the subscription the same way. A test should cover switching to a null document model without an exception, and re-subscribing once a document appears. Other files may need matching null handling; that still needs a look.